The "Next billing date" on the subscription page shows the wrong day for users away from UTC. The server's expiry is a millisecond count from the Unix epoch, but the page counts it from local midnight. It should show the actual expiry instant, in the user's local time zone.

Right now the page builds the epoch as 1 January 1970 with DateTimeKind.Local, adds expireEpoch milliseconds, and calls ToShortDateString directly. That means the count starts at local midnight, not UTC midnight. The result is off by the user's UTC offset, and near midnight it lands on the wrong calendar day. The comment there even describes this behaviour as if it were intended. The correct reading is to anchor the epoch in UTC, add the milliseconds, and convert with ToLocalTime before formatting. I prefer that to keeping Local and adding an offset by hand, because ToLocalTime also deals with daylight saving at that date.

The subscribed-owner test builds its expected string from DateTime.UtcNow.AddMonths(1).ToShortDateString(). It has to convert with ToLocalTime too, or it breaks whenever the local date differs from the UTC date. The test should pin down that the label matches the local date of the expiry instant.